Parts of the game-loop code are hard to read and easy to break. Some named constants are borrowed for values that have nothing to do with their names, such as a "slow in" timing used as a particle lifetime, sound volume, shockwave size and input delay, or a retry-card duration used as an easing rate. The sim step length is written out as a raw decimal in places, and some locals have misleading names. I'd like these cleaned up so each value reads as what it is, with no change to how anything plays, sounds or looks.

The main game file uses `SlowIn` in several places that have nothing to do with easing in. It is the lifetime argument of the zen-fall `Fx.Burst`, the volume of the "complete" sound, the base size of the countdown shockwave, and the delay after `resultsAt` before the results screen accepts a press. `RetryCardSecs` is multiplied by `Time.unscaledDeltaTime` inside `Math.Exp` to ease the bird toward height 0.35 on the results screen, once for the solo bird and once for each party bird. That makes it a rate, not a duration. If anyone retunes either constant for its real purpose, all of these unrelated behaviours change with it without warning.

I will write these uses as plain literals: 0.9f wherever `SlowIn` is borrowed and 2.4 wherever `RetryCardSecs` feeds the easing. Those are the values I believe the constants hold. Before I commit, I still need to open both declarations and confirm it, because the whole point is that behaviour must not change. I am choosing literals over new, properly named constants because each value is used in only one context with its own meaning. A sound volume, a particle lifetime and an input grace period sharing one name is exactly the coupling I am trying to remove, and per-site constants would mostly add noise.

The sim step also appears as the raw decimal 0.004166666666666667. It is the divisor in `StepSim` that turns song time into a target step, and again when a press time is turned into a queued tap step. The comment above it already says these two must stay in step. Using `Flight.Step` at both sites gives them one source of truth. The companion change in the rendering code does the same for its 1/240 interpolation cap, and also swaps the literal 30 and 60 for `Flight.Gravity` and `Flight.HangSteps`. So `Flight` needs to expose these values, and `Step` must be exactly 1/240 as a double, or floor results could shift by one step at the boundaries.

A few locals get clearer names. The flag passed to `LaunchPick` is `drift`, but it is really whether the level must reload: `ChosenNeedsReload` or `levelStale`. It becomes `reload`. The offset adjustment `nudged` becomes `nudge`. The out value from `Controls.TryTakePress` is called `released`, which suggests a key release when it is really the time of a press, so it becomes `pressTime`. In the other file, `ia` becomes `impactAt` and `at2` becomes `birdAt` for the same reason. These are pure renames, and I need to make sure every use within each scope is updated, including the future-or-stale clamp that replaces the stamp with `now`.

On edge cases, the float-to-double mix matters. The easing expressions are doubles, and 2.4 as a double literal matches what a float `RetryCardSecs` would give after widening only approximately. The shift is tiny and has no visible effect, but I should be aware of it. The 0.9f literals stay float, just as `SlowIn` presumably is. For the tap queue, the clamp to `Sim.Step` is unchanged, so late presses still land on the current step.

A test should pin the step mapping. A song time of 2.0 s should target step 480, as the comment says, and `TickPlaying` and `StepSim` should agree on the step for any time. It is also worth checking that a replay or autopilot run gives the same sim steps before and after. Beyond that, the countdown shockwave sizes and the 0.9 s results input delay can be checked by hand.